Picking a colour from the dye palette does not reliably act on the main window the program shows. The palette should write the chosen dye into the nibble of the slot that main window has active: low or high half of the active byte or of the next one, keeping the other half. It should then refresh that window's item display and close. Right now a click may change the wrong state or nothing, and the cells can go out of step with the game. Automated tests drive the forms as the application creates them, so the palette has to work with those same instances.

Today cliqueBoxColor does everything through `im`. It reads the active address, the active nibble slot and the active item from it, and it reads and writes game memory through `im.gwpt`. What `im` is bound to is unclear from this form. Probably it is a separately kept reference to the main form. It need not be the Form1 that My.Forms hands out, and that Form1 is the one the tests show and then click through. If the two differ, the palette reads activeAddr and activeNCol from an object whose state was never set by the clicked cell. It then refreshes a display nobody sees.

The fix is to go straight to My.Forms.Form1 for activeAddr, activeNCol, activePosItem and accDisp. Memory access goes through that form's ProcessTools, which the tests also read back through. I could cache My.Forms.Form1 in a local, but the existing `pos` local is declared and never used. Keeping each access direct matches the `im.` style and keeps the edit mechanical. I also need to check that `gwpt` has no other callers left that still expect it under that name.

The nibble logic itself stays the same. Slots 0 and 2 OR the tag into the low half, masking the existing byte with 240. Slots 1 and 3 shift the tag left by 4 and mask with 15. Slots 2 and 3 target activeAddr + 1. Any other activeNCol value writes nothing, but the method still calls accDisp and closes. That matters for the no-dye path: a slot without dye must send no request and leave the word at 0. With no game running, reads return 0 and writes are lost, so the form must not throw in that case either.

A test should open a colour cell, click a palette panel, and check several things. The 16-bit word at the cell's address should change only in the chosen nibble, for each of the four channels. The palette should end up disposed. It should have opened at the cell's position relative to the main form. The request block should carry the agent id, the word and the level. A separate case should show that choosing no dye on an empty slot leaves memory untouched.